In an online chess game, both players share a single board cursor. When one player moves the cursor with the arrow keys, the other player's position on the board jumps. The announcement of the new square is also spoken to everyone.

F3, which lists "my pieces", reads out the pieces of the side to move. So the player whose turn it is not hears the opponent's pieces instead of their own, and both players hear it.

Each online player should have their own cursor. Their cursor and piece-list announcements should be heard only by them. Hotseat and bot games should behave as before.

Right now the module keeps one int `_cur`, starting at 60 (e1). MoveCursor, Enter selection, the "nothing selected" message, Status and the drawing of the cursor frame all read or write it. MoveCursor announces the new cell through `_host.Say`, which presumably goes to every participant. Online, every cursor move by either seat overwrites the same square and is spoken to both. SayMine calls TurnMoves and filters pieces by `_turn`. That answers "my pieces" correctly offline, where the side to move is the one at the keyboard, but wrongly online for whoever is waiting.

The cause is that the cursor and the "mine" notion are tied to the game rather than to the seat asking. The host already exposes `_host.Seat` and `SayTo(seat, …)`. So the fix is to keep a cursor per seat and to route these personal announcements to the asking seat only.

I'll turn `_cur` into a two-element array, both entries starting at 60. I'll add a private `Cur` property that indexes it by `_host.Seat` when `_online` and by 0 otherwise. Hotseat and bot play then keep exactly one cursor, as today. Every existing use of `_cur` except the new-game reset switches to `Cur`, so the call sites barely change. That is less churn than threading a seat parameter through each method. The reset in new-game setup has to fill both entries with e1, via Array.Fill.

The catch is that `Cur` depends on whatever `_host.Seat` means at the moment of the call. Inside key handling that is presumably the seat that pressed the key. In Status and in the drawing code it is probably the local seat. That is what I want: each side sees and hears its own cursor. I still need to check that the host sets Seat sensibly outside input handling. Selection stays shared in `_sel`. That is fine, because only the side to move can usefully select, and the Enter path already uses the shared turn logic.

For SayMine, online, the side is white for seat 0 and black otherwise. Offline it stays `_turn`. I can't use TurnMoves, since it is tied to the side to move, so I'll call Legal directly with that side and `_castle`. The en-passant square only applies to the side to move, so I'll pass `_ep` when side equals `_turn` and -1 otherwise. The hotseat "who" label must follow `side` rather than `_turn`, though offline they coincide. The empty-list reply and the full list both go through SayTo to the asking seat. The new-game greeting and "nothing selected" message can stay as broadcasts; only cursor echoes and piece lists are personal.

A test should pin down that online seat 0 and seat 1 move their cursors independently, and that each hears only its own cell name. It should check that after a new game both cursors are on e1. It should cover F3 from the non-moving seat listing that seat's pieces with their legal moves, and offline F3 still listing the side to move. A position with a live en-passant target would confirm that the waiting side's list does not include an en-passant capture.